The race tests build their own circuit pieces, ambient, race car and position HUD by hand. Each is an ad-hoc copy of what the game uses, with its own curve radius, its own waypoint layout, and its own guess at which car parts AutomaticDriver needs. When the game's scene or prefabs change, these copies drift apart from them, and the tests stop checking the real setup. The race tests, the car tests and a new end-to-end test of the "Editor" scene should all build the same pieces, car, ambient and HUD that the host registers for the game.

Today BuildCircuitScene builds its own ambient, with two music names. It makes a SceneCreator whose EditorTracks come from a local PieceObject helper. That helper builds a road box on the WAY layer, a "Collider" on MAP, Prev and Next joints, and three waypoints per rail, with a curve radius held in a private constant R of 10. RaceCar assembles a car part by part: Rigidbody, TrackFollower, COM, turbo particles, animators, a chassis damage manager with Deformables, and four WheelColliders. StartRace hand-wires every text, image and transform that PositionMgr expects for one car. CarTests does a smaller version of the same thing with CarController and four WheelControllers.

Each of these is a guess at what the game's scene contains. The host now builds the real "Editor" scene, and it needs the same pieces, the same race car with its driver, the same ambient and the same HUD. So keeping two builders means two sources of truth for piece geometry and for car wiring. A test could pass against its own model while the scene the game loads is wired differently.

I'll make the host's scene builder the single source. The race tests call into it for the ambient, the circuit with its start piece, the car and a one-car position HUD. Register has to run before EngineHost.Build, because the circuit pulls its catalogue prefabs from the "Pieces/…" registrations. R becomes an alias of the host's CurveRadius, so the waypoint and Next-joint arithmetic in the existing assertions still matches. The ambient, circuit and HUD builders take a parent transform, and the tests pass null so the objects stay at the root as before. Keeping PieceObject and making the host borrow it is the other option, but test code is the wrong owner for production scene content.

The host's car differs in one way that matters. It carries a computer driver, an IADriver somewhere in its children. For these tests the class and IsHuman are set by hand, and the test expects the car to drive under AutomaticDriver alone, as UserControl leaves the player's car. So I disable the IADriver after creating the car, and set the position on its transform because the host's Car takes no position. I no longer set maxspeed, pid, TurnErrorCurve and the damage parts here. They come from the host's car now. If a test relied on maxspeed being exactly 50, its expectations need a look against the host's value. In CarTests the manual car becomes the host's car with controlType set to NORMAL_CAR and the IADriver off. That test still sets maxspeed 60 and turbo 90 explicitly.

Edge cases: the host's HUD is built for a given count, and I pass 1 so PositionMgr's lists keep one entry as before. Perception is still created by the test and initialised after a frame. The start piece must still sit at Scene[0], because the follower assertions compare against creator.Scene[0], so the host's Circuit has to add the start piece first.

The existing tests should keep passing unchanged in what they assert: piece chaining, follower tracking, lap counting and positions. The new scene test then pins down the full flow from the main menu. That means a quick race with four AutomaticDrivers, exactly one human whose IA is disabled and who is the driver of both UserControl and the HUD, distinct ragdolls seated in their chairs, and an eight-piece circuit. It also covers pausing and editor saving.